When staff scan a barcode that matches no product at an eat-in table, the order should stay unchanged, and the next valid scan should still add its product. Nothing checks this today, in either language, so a regression could leave phantom lines or jam scanning unnoticed.

The eat-in tests open a session with EatIn.Open(lang), put a table on screen through OnTable and EatIn.OnScreen, and drive the form with EatIn.Scan, EatIn.Lines and EatIn.Press. What they do not cover is a code that matches no product. I want to pin down behaviour I am calling I1: an unknown code adds no order line, and the scanner keeps working afterwards. Whether Scan already behaves this way still needs a look when I run the test. If it doesn't, the scan handling has to change too.

I am adding a theory for languages 0 and 1 on table 1. It scans "999999" and records the line count, then scans EatIn.BurgerBarCode and records the count again, then presses CmdExit so the screen closes. I assert the counts outside the callback, and they must be 0 and then 1. This way, a stuck state after a bad scan fails the test just as a phantom line would.